When a device reports more color pages than total engine pages, the mono page count is calculated as a negative number. Mono should not be derived from EngineCount in that case and should be left at zero, so later fallbacks can supply a plausible value.

Today, when the first branch does not apply (the one that moves TotalColor into TotalMono and zeroes TotalColor), the else branch always sets TotalMono to EngineCount minus TotalColor. It also tags the origin as "EngineCount-TotalColor". The existing comment admits that nothing clamps this, so a TotalColor larger than EngineCount yields a negative TotalMono with a calculated origin. Anything further down then probably treats it as a real value rather than a gap to fill. I don't want a Math.Max clamp here, because that would still mark the field as calculated and could block the later fallbacks. Instead I restrict the subtraction to cases where EngineCount is strictly greater than TotalColor, and otherwise leave TotalMono untouched.

The equality case also changes. Previously it set TotalMono to 0 and tagged the origin. Now it skips the assignment, so the value stays at whatever it was before (the comment assumes 0) and the origin is not set. I should check that the later fallbacks key off the value or origin in a way that treats this the way I intend. Tests should cover three cases: EngineCount 5000 with TotalColor 1200 gives 3800 with the subtraction origin; TotalColor above EngineCount leaves TotalMono at 0 with no subtraction origin; and equal counts.